The test suites for expansion I/O modules and plug-in modules each build their fake Micro800 device types by hand. Every module is a complex type holding an input board and an output board, and the same seven or eight lines are copied for every digital or analog module. I want one shared way to register such a module with a target, so the tests stay short and any fix lands in one place.

Right now `DeviceTypes` only offers `Make`, which builds a single `Isa5IODevice`. Each test class wraps it in its own private `DeviceType` helper, and the two differ only in the channel count: 16 for the expansion tests, 8 for the plug-in tests. Around those helpers the same pattern repeats. It creates an input simple type and an output simple type, then a non-simple complex type with direction Input. It gives the complex type two `Isa5BoardList` entries, the input at Order 0 and the output at Order 1. Then it adds all three to `target.Items`. The expansion tests repeat this in `AddTypes` and `AddUPTypes`, and the plug-in constructor repeats it twice, once for the digital Bool module and once for the analog Word module.

I'll add a static `AddModule` to `DeviceTypes`. It takes the target, the three type names, the data type and the max channel count, and does the whole sequence. I keep the channel count as a parameter rather than baking in a default, because the two suites really do differ. The wrapper helpers then have no callers and go away. Board order, item order and the complex type's Input direction must stay exactly as they are now, since the point-layout tests probably depend on them. The existing tests passing unchanged is the check that nothing moved.